The CPU-selection dialog for managed PLC data operations still sets its target with the old CPU-role names (None, Control, Standby). The shared role enumeration is moving to master/sub-master wording with an explicit unknown state. The dialog must keep reporting the same choices under the new names so it builds and callers read them consistently.

Today the dialog sets TargetCpu to eMaster.None in its constructor so that cancelling or closing the window means no unit was picked. The Control button sets eMaster.Control, and the Standby button sets eMaster.Standby. The Standby button's DialogResult is Cancel, so callers cannot rely on DialogResult and must read TargetCpu to tell Standby from a real cancel. Because the eMaster members are being renamed, those three assignments have to switch to Unknown, Master and SubMaster.

I map each value one to one and change nothing else. The default has to stay the "nothing picked" value, and the Standby-as-Cancel behaviour has to keep working. I also need to check every caller that compares TargetCpu against the old names, since they probably sit in other dialogs or operation classes. A test should pin three cases: closing without a choice leaves Unknown, the control button yields Master, and the standby button yields SubMaster even though it returns Cancel.